In WeaponR, the private field that backs the attackPower property is named attackPower2. That name does not say it is the unscaled value that the level bonus multiplies. It should be renamed so a reader can tell the stored base value apart from the level-scaled property.

Right now attackPower2 is the stored value. The attackPower getter returns it plus (LV/5f) times itself, and the setter writes to it directly. initWeapon loads it from PreviewLabs.PlayerPrefs under WeaponAttackPower+spriteName, and falls back to initAttackPower when the loaded value is <= 0. The "2" suffix hides the one thing that matters: this is the base before the level multiplier. That makes it easy to confuse with the public property. I'm renaming it to baseAttackPower and leaving the field private. The only place that uses it outside the property is initWeapon, and that changes with it.

This is a pure rename, so behaviour stays the same. The getter formula, the setter, the PlayerPrefs key and the <= 0 fallback are all untouched, and saved data keeps loading as before because the key is built from WeaponAttackPower, not from the field name. The field is private, so nothing outside the class should depend on it, though I'll still search the project for any reflection or string use of the old name. A test should check that attackPower at some LV still equals base*(1+LV/5f) after initWeapon, including the case where the stored value is zero and initAttackPower is used.